Asking the difficulty manager for a difficulty setting, for example the attack difficulty, throws if nobody has called its init() method first, because the lists are still empty. Every caller has to know to call init() beforehand. The difficulty values should be ready the first time the class is used.

Right now the static lists in DifficultyManager, such as difficultyAtk, battleTurnSpeed and completeTurnBeforeAtkVehicule, start out empty. They only get filled by the public static init(). getDifficultyAtk indexes difficultyAtk[level] directly, and the comment even warns that the empty list throws if init() hasn't run. That puts a hidden ordering rule on every scene and test that touches difficulty. I'll add a static constructor that calls init(), so the lists are filled before any static member is first reached. That's simpler than adding a guard in each getter, and it keeps init() public for callers that already use it.

Running it more than once is fine, because init() clears the lists first and each list stays at three entries. After this I can drop the warning from the getDifficultyAtk comment. The level bounds stay as they are, 0 to 2 with a default of 1. A test should read getDifficultyAtk() on a fresh start with no explicit init(), and check it returns the second entry. It should also check the lists keep three entries after an extra init() call.